Across Sample, Request, Scheduler, Plate and Workflow, code that initializes info cards, parameter groups, parameters and method stubs for new records passes a different modify flag each time. Some are bitwise expressions such as -1 * ModifyFlag.DESC or ModifyFlag.All Xor ModifyFlag.Delete, and others are ad hoc values such as Renew, AddWithChild or OutputPropagation. The intent is hard to read and inconsistent. All of these creation paths should uniformly mark new details as inserted, along with their children.

In this Sample file, four places call InfoCards.InitializeDetails and ParameterGroups.InitializeDetails with -1 * ModifyFlag.DESC. Two are in the branches taken when no cards or groups are passed in, and two are in the child-sample path. It is unclear what multiplying the DESC flag by -1 is meant to produce. It probably relies on the enum's numeric layout to set a broad bit pattern. Other call sites do the same thing with different tricks: All Xor Delete, Not (CannotEdit Or CannotRemove), Not (None + InfoCards), and ModifyAll. In every case the real intent is that freshly created details get inserted together with their children. I use ModifyFlag.Insert at each of these sites. I don't try to reproduce each computed mask, because the masks differ from one another for no evident reason and are fragile against changes to the enum.

The edge case is whatever InitializeDetails, or code downstream of it, does with the flag. If anything tests individual bits, such as DESC or a Delete right, that behaviour could shift, and it still needs a look. The else branches that take caller-supplied aInfoCards or aParameterGroups keep their current behaviour. A test should create a sample from a template, both with and without supplied cards, and for a child sample. It should check that the resulting stubs carry ModifyFlag.Insert and that their children are created on save.